The VIP product setup in the app config service is hard to read. The helper that copies membership product fields from config onto each app product has a cryptic, lowercase name, and the local for the default VIP product is a single letter. Anyone reading SetVipIds has to open the helper to learn what it does. Please give both descriptive names so the setup reads clearly, without changing how any product is configured.

SetVipIds takes VipConfig.Default into a local called c and copies ProductTypeId, ProductId and ProductPriceId from Configs.VipIds onto it. It then calls fpe four times, for LanreDorMonthly, LanreDorAnnual, LanreDorPlus and LanreDorUpgrade. According to its doc comment, fpe copies all ten product fields from a SolreZo.AppConfig.MembershipProduct onto a VipProduct, overwrites what was there, and requires source to be non-null. The name fpe says none of this, and its lowercase form is unusual for a C# method. The single-letter c hides the fact that it holds the default product.

I am only renaming. fpe becomes CopyProductFields, which matches its summary, and c becomes defaultProduct. The method body, its signature apart from the name, its internal static visibility and the call order all stay as they are. I considered folding the default product's three assignments into the helper, but the default product only takes three ids and gets its URL later in SetVipUrls, so that would change behavior. The existing comments still describe the code accurately. They cover the null-section ordering in the calls and the non-null requirement on source.

Because the method is internal, other code in the same assembly, or a test project with access to internals, might call fpe. I still need to search for references before I rename it. A test should check that each LanreDor product ends up with the config values after SetVipIds runs, and that the default product gets its three ids. The results should be identical before and after the rename.